In CurrentRifle, the local array that holds the Image components found under the button is called miniMaps, which says nothing true about what it holds. It should be named for what it actually holds, so the lookup of the "Unavailable" image reads clearly. Behaviour must not change.

The code calls _buttonScript.GetComponentsInChildren<Image>() and walks the result. It stores the first entry whose name is "Unavailable" in _unavailableSprite and breaks out of the loop. The array is named miniMaps, which is unclear and has nothing to do with minimaps; it just holds every Image under the button, including the button's own Image, as the comment above says. I will rename it to images. That matches the type and the comment, and it follows the same clean-up of vague local names going on elsewhere, such as array to values and num to cartridges.

This is a pure rename inside one loop. The search order, the first-match break and the case where no match is found all stay the same: _unavailableSprite stays null, and the later null checks skip it. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and the button still finds its "Unavailable" image.